The pitch event model still uses the old base, throw, tagging and pick-off vocabulary, and a bare writeable flag on its runner collections, while the rest of the games model is moving to the shared runner-location, throw-type and tagged-type enums. It needs to speak the same vocabulary as the other files so the model builds and reads consistently. Putout and assist awards, runner carry-forward after an edited pitch, and detection of catcher pick-offs must behave exactly as they do today. Scorers depend on those numbers, so a rename must not quietly shift a base by one.

Today this class builds its start and end runner collections with a `writeable` flag and compares pick-offs against three `PitchEventType` values, `PickOffBase1` to `PickOffBase3`. Throw targets and runner bases are measured against `Bases.First`, `Bases.Third`, `Bases.Fourth` and `Bases.None`. It treats a fielder as throwing when `ThrowTypes` is not `ThrowTypes.None`, checks tags against `RunnerTaggingType.None`, and uses an `IsEmpty()` helper on the collection of runners no longer on base. All of these are old names that the surrounding model is replacing. Other files are already moving from `IsEmpty()` to `!Any()` and to the new enum names, so this file is the one that still holds on to them.

The fix is a faithful translation, not a redesign. The constructor argument becomes `isEndState`, which says what the two collections are: the start state and the end state. The bare writeable flag never said that. The pick-off test asks the event for its `BaseIndex` and accepts 1, 2 or 3, together with `IsCatcher`. Each `Bases` member maps to its `RunnerLocation` counterpart: `Home` for Fourth, `FirstBase` and `ThirdBase`, and `Batting` for None. `ThrowType.Unknown` replaces the empty throw, and `TaggedType.None` replaces the empty tag. I could keep local casts or aliases to the old values, but that would keep two vocabularies alive. The goal is for only one to remain.

The risk lies in the numbers, because much of this logic casts enums to int. The isThrown check accepts a `ThrowToBase` above 0 and at most Home. The putout pass turns a throw to Home into 0 so it matches a running's `ToBase` of 0. The home-run path sets the start base to Home. The carry-forward clamp turns anything at or beyond Home into the Batting value. The base walk calls `Enumerable.Range` with FirstBase as the start and ThirdBase as the count. That only covers bases one to three if FirstBase is 1 and ThirdBase is 3. So I need to confirm that `RunnerLocation` gives FirstBase 1, ThirdBase 3, Home 4 and Batting 0, the same values the old `Bases` members had. If any of them differs, putouts and carry-forward will quietly go wrong.

The pick-off test has a similar catch. `BaseIndex` must be 1-based and must not report a pick-off at home as 1 to 3. Otherwise the set of events that counts as a catcher pick-off changes. For `ThrowType.Unknown`, I have to check that this is the value a fielder carries when no throw type was recorded. If a separate None member exists as well, fielders with it would now count as thrown. `!Any()` behaves like `IsEmpty()` for the `ICollection` passed in, so that early return stays the same.

Elsewhere, whoever reads `EndRunnersOnBase` and `StartRunnersOnBase` still needs a look for the renamed parameter's meaning. The edit-removal code already casts the end collection's entries to `IReadOnlyGamePlayerShift`, which suggests the collection's element types are shifting too. The old `Bases`, `ThrowTypes` and `RunnerTaggingType` uses in other files have to move at the same time.

Tests should lock behaviour in place. A throw to home should count as thrown and award the putout to a running that ends at 0. A catcher pick-off at first, second or third should be recognised, while a pitcher pick-off or a throw home should not. After a home run the start base should be Home. A runner advanced past third should be cleared to Batting. The empty-base walk should still search only bases one through three and yield 0 when all of them are taken by others.